The parameter implementation no longer compiles against the updated libraries. The bare name Exception in the catch block is now ambiguous, and the unqualified RaisePropertyChanged call in ChangeGsdLanguage no longer resolves. Also, when applying a parameter value fails, the log entry is not marked as an error, so it blends in with ordinary messages.

The catch block in the value-handling code catches Exception and writes a formatted message through VPLoggingFunctions.Write without a category. Sibling files in this namespace are also switching to System.Exception, so some other type named Exception is probably now reachable here. Fully qualifying it is the smallest fix and keeps the catch-all behaviour. While I am in that handler, I pass VPLogCategory.Error, as the hardware configuration already does for its address failure. A failed value assignment, reporting caption, value string and exception message, is an error and should be filtered as one.

In ChangeGsdLanguage, RaisePropertyChanged(p => p.Caption) probably now resolves only as an extension method, and those need an explicit receiver, so I call it on this. The Caption notification and its place in the sequence stay the same. A test should check that switching the GSD language still raises PropertyChanged for Caption, and that a value which throws during application gets logged with the Error category.